The place-dialog tests still carry tracking numbers: each method name starts with a job code such as J31_ through J39_, and the class summary says the class covers "J31-J39". Those codes mean nothing to anyone reading a failing test, and they go stale whenever work is renumbered or regrouped. The test names should describe only the behaviour they check, for example that a garrison tap shows rank and a card click researches once. The class comment that exists only to list the job range should go as well.

Today PlaceJobTests is an xUnit class whose nine [Fact] methods cover the garrison, planet, starport and auction house dialogs. Each method name has two parts: a job prefix from J31_ to J39_, and then a readable description such as ResourceMarketLabelsTradesAndRelabels. The class's XML summary opens with "J31-J39:" and then describes how the dialogs are opened and driven. The prefixes add nothing the rest of the name doesn't already say. They also make test-runner output and failure reports harder to scan.

The fix is to drop each J3x_ prefix and keep the descriptive part exactly as it is. That way the names stay recognisable, and anyone searching for the old test finds it by its behaviour words. I also want to remove the summary comment. I could reword it and just strip the "J31-J39:" part, but the rest of the comment only restates what the class name and the constants like Garrison = "DialogManager/GarrisonDialog/" already make clear. So removing it outright is simpler than keeping a half-edited version. I'm leaving the class name PlaceJobTests as it is. Renaming the class is a bigger and separate decision, and the "Job" there isn't a numbered code.

I need to check that removing the prefixes causes no name collisions inside the class. The nine descriptive suffixes are all different, so none does. xUnit finds tests by the [Fact] attribute, not by naming pattern, so discovery isn't affected. Ordering could change, since xUnit's default order is not alphabetical but is derived from each test's ID, which includes the method name. These tests each call TestHost.LoginToMain() at the start, so they probably don't depend on running in order. I'd still confirm that nothing shared in TestHost assumes a sequence.

Other things may need to change too. Sibling test classes probably use the same J-numbered convention, and they should get the same treatment so the suite stays consistent. Any CI filters, documentation or scripts that select tests by "J3" patterns or exact method names would stop matching after the rename. I need to search the project for those references and update them. Any comments elsewhere that cite J31 and the others by number should also be reworded to use the behaviour name.

No new test is needed, because this is a pure rename with no change in behaviour. The method bodies are untouched, so the same assertions run against the same dialogs. The check is that all nine facts are still discovered and pass under their new names. If filters exist that target this class, they should still select the same set of tests.